Reindexing run with an explicit list of QUERY statements misbehaves. It executes whatever statement text the caller passes, even ones that have nothing to do with index maintenance, such as an UPDATE on the activities table. When a statement fails, a failure message is logged but the method still returns success, so callers cannot tell anything went wrong. Only statements that the reindexing list itself would produce should run. Any other statement should be refused and reported as a failure, and the overall result should be a failure. The progress text should name the index actually being processed next.

Today ProcessReIndex takes the commands in oCommands and hands each one straight to oDBManager.ExecuteSQL. Nothing ties that text to index maintenance. A caller can slip in "UPDATE RADAR_ACTIVITIES SET IS_ACTIVE = 0" and it runs. When ExecuteSQL reports eFailed, the loop builds a eDBObjectReindexingFailed message and sets nReturnValue to eFailed. Further down, though, nReturnValue is set to eSuccess unconditionally. The failure is logged but the caller gets success back.

I want a whitelist that comes from the source of truth, not from pattern-matching the SQL text. Checking for an "ALTER INDEX" prefix would be easy to get around and would still allow statements for indexes that don't exist. Before the loop, I call GetReIndexingList with an empty filter into oIndexList and accept a command only when some row's QUERY column equals it exactly. A command that doesn't match is treated the same as an execution failure. It gets the same message, which carries the command text, and it marks the run as failed. That means IX_MISSING, which probably has no row in the list, is now refused before it ever reaches the database, and the report looks the same as before. If the list query itself fails, oIndexList has no tables. I check Tables.Count first so the lookup doesn't throw, and in that case every command is refused. Refusing everything there is the right default.

To keep the failure through to the end, I also set nTaskResult to eFailed inside that branch. The final assignment of eSuccess then happens only when nTaskResult is not eFailed. I'm assuming nTaskResult is already declared and set up earlier in the method, and I still need to check that its starting value isn't eFailed. The other path, which iterates REINDEXING_LIST rows, has its own progress text. That text is guarded by i + 1 < Rows.Count and labelled as the active index, but it reads row i, which is the index that just finished. It should read row i + 1 for all four fields: table name, index name, page count and fragmentation.

This depends on GetReIndexingList reporting failure honestly. Elsewhere I'm changing it, and its sibling analysis methods, to return Success only when the resulting DataSet actually has tables, so that an empty set means the query failed.

The test should pass a valid REORGANIZE statement, a REBUILD for IX_MISSING and the UPDATE on RADAR_ACTIVITIES. It should assert that ProcessReIndex returns eFailed and that the fragmentation values come out as expected. The active count in RADAR_ACTIVITIES must stay at 8. There should be exactly two eDBObjectReindexingFailed messages: first the one for IX_MISSING, then the one for the UPDATE.